In ShadowSlots, the fade-source handling at the end of the slot update uses the terse locals `s2` and `old2`. Next to `s` and `t`, a reader can't tell which slot is the outgoing fade source. The names should say what the slot is, with no change in behaviour.

Right now, when `t.FadeSource` is non-zero, the code takes `t.FadeSource - 1` as an index into `_slots` and holds a ref to that slot. It ends the fade if the index equals `s`, if the slot already has an owner, if it isn't `Ready`, or if `SameOrigin` fails. Otherwise it advances `t.FadeIn` by `fadeStep` and, unless `t.FadeIn` reaches 1, keeps the slot claimed by setting its `Owner` to `light`. The names `s2` and `old2` suggest a second copy of `s` rather than the slot being faded from. I'll rename them to `fadeFrom` and `fadeSlot`, matching the `FadeSource` and `FadeIn` vocabulary.

The comparisons, the early returns and the ref semantics must stay exactly as they are. `fadeSlot` has to remain a `ref` so the `Owner` write still lands in `_slots`. This is a local rename, so nothing outside the method needs to change. Existing fade tests should pass unchanged. Any test covering fade completion after 1 / fadeStep frames and release of the source should still hold.